Only two views work today: the chase camera and the cockpit. Aircraft carry their own camera mounts, such as a tail camera, but no view puts the player's camera on them. Views beyond the cockpit should sit the main camera on the aircraft's cameras. Returning to the chase view should restore the normal camera.

At present SetView only stores currentView and toggles Cockpit so it shows for view 1. Any higher number does nothing to MainCamera, so there is no way to look through the aircraft's own cameras. additionalCameras already holds one entry per mount, and each has an Init that probably reparents and aligns MainCamera to it. So I map view 2 onward to additionalCameras[view - 2] and call Init. I don't reposition the camera myself here, because each mount may set itself up differently, like the target camera that aims at the step's target.

Any other view, including an index past the list, has to undo that. If MainCamera's parent is no longer CameraGroup, I put it back under CameraGroup and zero its local position and rotation. If I only reparented it, it would keep an offset from the last mount. The test should switch 1, 2, 0 on a real level and check that the cockpit is hidden at view 2 and that the camera sits at TailCamera. It should check that the camera is back under CameraGroup at view 0 and that TargetCamera faces the target.